Drawing tools each track progress through their own loosely named working-mode values (NotStarted, Started, HotspotHasBeenSet, Defining, MoveGrasper), and the states overlap in meaning from tool to tool. We want every tool to use one small shared set of states, defined with the native drawing types: not begun, in progress, and finished but not yet committed. The polyline/polygon tool must keep working exactly as now: starting, extending and finishing shapes.

In this polyline/polygon tool, a mouse down starts a new action when WorkingMode is NotStarted or HotspotHasBeenSet. Otherwise it takes the position without the hotspot and carries on the shape already in progress. On mouse move, the shape only updates when WorkingMode is Started and either the view's StateData is the current active state data or the design filter state is the active one. The enum type is moving into Phx.Components.Native.Drawing, so this file needs that using. Its values become Idle, Active and Finalized. I map NotStarted to Idle, Started to Active and HotspotHasBeenSet to Finalized, which keeps both conditions meaning what they mean today. I am renaming, not reworking the flow, because the hotspot-versus-no-hotspot position logic is what decides where points land, and it should stay as it is.

The same mapping has to go into the other NdArea tools: the click-move C-area tool, the suspend-insert tool, and the tools that use Defining or MoveGrasper. Defining becomes Finalized and MoveGrasper becomes Active, so several old states now share one value. In the grasper tool, the Shift handling in HandlePreviewKeyDown needs a look, because Active may now cover more than grasper moves. Tests should pin down two things. A mouse down while Idle or Finalized starts a fresh polyline. Mouse moves only extend the shape while it is Active and the state data matches.